Two import paths in the main window have no tests. The first is the Excel import of segment texts. The second is the import of a parameter table from a .tab file. Both open modal dialogs, such as a file picker and message boxes, so a test that calls them hangs with nobody there to answer. We need automated tests that drive these imports as a user would and check the result. For Excel, each text should land on every segment at its position, and a position with no segment should be logged. For the .tab file, the values and the short-file warning should be checked.

The test class can already build a new project form through NewProjectForm and call private handlers by reflection through Call. It can also read the log through Log. The handler for the Excel menu, menu_xls_Click, and the table tab's btn_mu_import_Click both open an OpenFileDialog first, and on some paths they open message boxes too. These are modal, so Invoke blocks inside their message loop and the test never returns. The need is a way to answer those windows from inside the modal loop itself.

A WinForms Timer suits this, because its Tick is dispatched by whatever message loop is running, including the loop of a modal dialog. I'll write a small disposable helper that starts a timer at 150 ms. On each tick it walks Application.OpenForms and acts on visible modal forms. If the form type is named MessageBoxForm, it records the private msgbox_text in Seen and sets DialogResult to the chosen answer. Otherwise it treats the form as a managed file dialog if it has an editable ComboBox and an "Open" or "Save" button. In that case it puts the file path into the combo box and clicks the button. The helper lives in this file as an internal class so other test classes can reuse it. I'd rather do this than refactor the handlers to take injectable dialogs, because the point is to exercise the real menu code unchanged.

The ComboBox check is deliberately narrow. It requires the exact ComboBox type and a style other than DropDownList. This skips the file-type filter drop-down and picks the editable filename box. The helper answers only when File is set, so a message-box-only answerer never clicks through a file dialog by accident. The button texts are English literals, which probably ties the test to the toolkit's default labels; that is worth keeping in mind.

For the Excel test I need a real .xlsx but no dependency on Excel. I'll write a minimal package with Ionic.Zip. It has content types, rels, a workbook with one sheet named "Texte", and one sheet1.xml built from (row, column, value) tuples. Strings become inlineStr cells and numbers become plain v cells. Column letters come from 'A' plus the column minus one, which is fine for the few columns used. The fixture has a title in row 1 and a header "Nr" in row 8. Row 8 also holds position 3 with "Weiche Nord" and position 9 with "ohne Segment". I set pos_pt = 3 on segments 101 and 205, then assert that both get the text. I also assert that the log contains msg_0050 with 1, 9, "ohne Segment" and that it contains msg_0016. This pins down two things: one text goes to all segments at a position, and an orphan position is reported and not dropped.

For the .tab test the file name matters. I'll name it 00_02_00.tab, which means table 2 and vehicle type 0. Its content is a header line followed by six bytes from the existing Tab helper. I find the TableTab with tabIndex 2 through the private tabs field, answer the dialog with the file, and read the first four data rows of table 2 ordered by nr. The expected values are 0x1234, 0xFF, 0x01 and 0. Those are 2-byte values with the low byte first, so swap is off, and the fourth row stays 0 because the file is short. The log must contain msg_0059 with 32 and 6, which is the warning for 6 of 32 bytes.

Cleanup matters because these tests write temp files. Each test deletes its file or directory in a finally block. The answerer is disposed through using, so its timer stops and does not leak into later tests that share the forms collection.